The annotation tests no longer build against the current model API. The value and storage type enums now use PascalCase members such as AttrValueType.String and AttrStorageType.Table. This test file still refers to the old all-caps members (AttrValueType.STRING, AttrStorageType.TABLE), so it fails to compile and none of its annotation tests run. The file should use the current enum names while testing exactly what it tests today: the same attribute types, the same table-stored attribute, and the same fixtures. That way the annotation suite compiles and runs again.

Every fixture in this file builds a small model inside a transaction. It creates a package, then an attribute type via TestRepository.CreateAttrType with AttrValueType.STRING, then object and relationship types and an attribute definition. One fixture also sets a definition's StorageType to AttrStorageType.TABLE, so that annotation values are written through the template row rather than as a single value. Those all-caps enum member names are the only reason the file fails now. The enums they belong to were renamed to PascalCase, and the old identifiers no longer resolve.

The fix is a straight rename at each use site. STRING becomes String, in four CreateAttrType calls across the fixtures, including the StringAttrType in the table-storage test. TABLE becomes Table. I am not adding aliases or obsolete shims to the enums to keep the old names compiling. The rest of the suite is moving to the new names too: the neighbouring annotation and database annotation tests already switch BOOL, ENUM and REAL to Bool, Enum and Real. Keeping both spellings alive would only prolong the inconsistency.

I am leaving the Cardinality arguments alone in this file. The CreateRelType calls here pass Cardinality.ZERO_ONE for both ends. Another annotation test is moving from Cardinality.ONE to Cardinality.C0_1, which means Cardinality is being reworked as well. Whether ZERO_ONE is still a valid member, or needs its own rename, still needs a look when I build. I am not mapping it to something by guesswork, because picking the wrong cardinality would quietly change what these fixtures model. If it fails to compile, I will check what the enum now offers and choose the equivalent deliberately.

The renames are not all mechanical case changes elsewhere. INT becomes Integer, and both DATE and DATETIME become DateTime. This file only uses the string value type and table storage, so those trickier mappings do not reach it. Still, I want to be sure String and Table are the real member names and not near-misses, so I will confirm them against the enum definitions rather than assume a simple case change.

Beyond this file, any remaining use of the old member names in other test files has to move in the same pass, or the test project still will not build. That includes the annotation base tests, the bulk-storage tests, and the database annotation tests. A project-wide search for the all-caps AttrValueType, AttrStorageType and Cardinality members is the quickest way to catch stragglers. The comments in the table-storage fixture still describe the behaviour correctly, so they can stay as they are.

No new test is needed, because the behaviour under test does not change. What matters is that the file compiles and the existing tests keep passing with the same expectations. In particular, the table-storage case should still write its values through the template row of the TableStringAttr definition. It should also still be checked with more than one annotation of that type on the target, the second carrying the table values. If any of those assertions shift after the rename, the new enum members probably carry different underlying values than the old ones, and that would need investigating rather than papering over.